On Mono, where "/" separates folders, any full output path holds "/". The filename splitting then treats it as a template/target separator and breaks every path. Paths should stay whole there, while "|", "?" and "*" keep working as separators.

Right now the routine checks for "/", "|", "?" and "*" in a fixed order and splits the file name on the first of those characters that appears in it. "/" comes first. On Windows that is fine, because the directory separator is "\". On Mono the directory separator is "/", so any full path contains it. The routine then cuts the path into a bogus template and target. So the cause is that the list is platform-blind: one of the characters it treats as special is also the platform's folder separator.

I'd rather not drop "/" outright, because on Windows it still has to act as a separator. Instead I'll filter the array, removing whichever entry equals Path.DirectorySeparatorChar. That leaves the list, and the priority order among the remaining characters, unchanged everywhere else. The comment should explain the exclusion. A test should cover two cases. On Mono, a path like "/home/x/a|b" splits on "|". On Windows, "a|b/c" still gives the template "a|b" and the target "c".